The experience and progress ratio expressions in the rank and daily-quest UI cast both operands to float even though one cast already forces floating-point division. The redundant denominator casts clutter the code. They should be tidied up while the slider fill and percentage text stay exactly as they are.

In this rank screen, sliderExp.value is computed as Perloader.ins.Exp cast to float divided by the ExpLevel entry for the clamped level index, and that entry is also cast to float. In C#, once the left operand is a float, the integer right operand is promoted automatically. So the second cast changes nothing, and I can drop it without changing the result. Keeping the cast on the numerator matters, because removing both would make it integer division and the slider would truncate to 0 or 1. The index expression, Mathf.Min of level and ExpLevel.Length minus one, stays unchanged. So does the top-rank clamping.

The same pattern appears in the other rank view's slider and win-percentage text, and in the daily quest item's slider. I'll apply the same edit there so the style stays consistent. A test should pin down that Exp 150 over ExpLevel 300 still yields 0.5, and that one win of three still prints 33.33333%.